The purchase-order code currently does not build. Some order properties no longer match the nullable ids underneath them, and the PO history list has no way to turn a stored PO record into the purchase order object the screens use. I want the project to compile again. I also want each history entry to arrive as a full purchase order header: number, creation date, project, service ticket and phase, plus its vendor, project and lines whenever those were loaded. That lets the history screen show real data instead of failing.

The alias properties in this file are what break the build. `OrderId` exposes an int but returns `OrderID` directly, and since `OrderID` holds a nullable value the getter no longer compiles. I'll keep the int surface and return 0 when it is null, which matches what the item class does for `PoId` over `POID`. `PretaxTotal` forwards to `PreTaxTotal`, which probably no longer lines up with it. Rather than guess at a conversion, I'll make it a plain auto-property. I still need to check that nothing relied on the two staying in sync.

The history list reads `ProjectPOId` rows through the context, so those rows need turning into `EMVendorPurchaseOrder`. I'll add a constructor that chains to the parameterless one, so `PurchaseOrderItems` is already an empty list. It copies the id and creation date, trims the PO number (null-safe), maps a null project id to 0, and passes the service ticket through. The phase comes in as a separate argument. Vendor, project and lines are only converted when their navigations were loaded. That way an unincluded query still gives a usable header with an empty line list instead of throwing. Lines go through the existing `EMVendorPurchaseOrderItem.ConvertBaseProperties` rather than new mapping code.

A test should build a `ProjectPOId` with a padded number, a null project id and no navigations, and expect a trimmed number, `ProjectID` 0, null vendor and project, and zero items. A second case with loaded items should check the line count. A third should check that `OrderId` reads 0 when `OrderID` is null.